Creating the controller singleton can fail or give wrong results. When the feature settings file has no instrument list, loading it needs the instrument descriptors, and those read the controller's feature settings while the controller itself is still being built. Instrument readers also cannot be created or connected without a main window, because showing or hiding their view assumes the window exists. The settings should load reliably, and readers should work without a window, for example in tests.

Right now the private Controller constructor calls FeatureSettings.Deserialize() directly. According to the comment I intend to write, when the settings file has no instrument list, the descriptors are built to list the supported instruments, and they read Controller.Instance's FeatureSet. During construction _instance is still null, so that access would probably construct a second controller, or recurse. I want the constructor to assign a default FeatureSettings(false) only. Then, once _instance is assigned in the Instance getter, I call a private LoadFeatureSettings that deserializes the real settings. Any descriptor that reads the FeatureSet during loading sees the defaults. Building the descriptors in some other way would be more invasive. Keeping the two-step start inside the singleton getter keeps it invisible to callers. I should check that nothing reads settings that only the file would supply while loading is underway.

For the window case, ShowInstrumentView and HideInstrumentView call the dock-panel helpers without any check. I add a HasMainWindow property that is true once Initialize has set _mainWindow, and both methods become no-ops when it is false. Readers can use the same property to build their views only when a window exists. The reader code probably needs a look for that. Related to this, App startup sets the application directory so the settings file is found. A test should check that Instance loads a settings file without an instrument list without recursing, and that connecting a reader with no window throws nothing.